The in-process web test host cannot send an HTTP Accept header. That leaves us unable to test that a call naming no accepted type, such as a plain URL GET, answers in the type the client asks for, for example XML from an XML-writing channel method. Tests need to set Accept on a request and have the worker request report it.

The test host's Send takes a method, URL, content type, body and an optional If-None-Match value. It builds a TestWorkerRequest, whose known-header lookup answers only for the content headers it already handles and for HeaderIfNoneMatch. Every other header, Accept included, comes back null. The channel now falls back to context.Request.Headers["Accept"] when the request names no accepted type, so a test has to be able to put a value there. Otherwise the new XML-over-GET test cannot exercise that path.

I'll add an optional accept parameter at the end of Send, with a default of null, so existing callers and the named ifNoneMatch position stay as they are. I'll pass it through to TestWorkerRequest, store it in a field, and return it from the known-header lookup when the index is HeaderAccept. Putting it last, rather than next to contentType, avoids breaking positional calls. Tests can then write accept: "application/xml". A null value means no Accept header is sent, which matches today's behaviour. The test should check that a GET with an XML Accept header returns the raw XML document, and that an accepted type named in a JSON-RPC envelope still wins over the header.